The address-book contact class no longer fits the reshaped editable-object contract. Its two Save overloads still claim to implement a Save member on IEditableObject, while the primary-key and "is created" members are still tied to ICustomData, so the class no longer lines up with the interface it is meant to satisfy. The permission helpers also declare their parameters with the bare `[Function]` name, which is no longer a clear type reference. The contact class should build cleanly against the current contract and expose its key and created state through IEditableObject, with unchanged behaviour.

The contact class has two public Save overloads. The first takes discardAnotherUserChanges, saveAllProperties, a ByRef feedBackMessages string, an optional userId defaulting to Int32.MinValue and an optional callerSource. The second takes all-optional discardAnotherUserChanges, saveAllProperties and userId. Both are marked as implementing IEditableObject.Save. GetPrimaryKey returns _ContactId and ObjectIsCreated returns whether _ContactId differs from 0. Both are bound to ICustomData. GetABFunction, NeedCheckFunctionInModulePermissions and HasABPermission type their function argument as `[Function]`.

The editable-object contract is being reorganised. The OUFolder class is dropping its IEditableObject.Save binding, which suggests Save is no longer part of that interface. GetPrimaryKey on the file model now binds to Interfaces.Designer.IEditableObject.GetPrimaryKey, so the key accessor is probably moving onto IEditableObject. With that, this class's Implements clauses point at a member that no longer exists and at an interface that no longer carries the key methods. I have to check that ObjectIsCreated really sits on IEditableObject now, because that has to be true before I can rebind it.

The Save fix is to drop the Implements clause and leave both overloads as ordinary public methods. One option is to keep a single overload bound to some new interface member, but nothing asks for that, and it would force one signature onto every implementer. Dropping the clause also avoids tying two overloads with different defaults to one contract member. GetPrimaryKey and ObjectIsCreated keep their bodies and only change the interface they name. ObjectIsCreated still mirrors IsNewObject, where only id 0 counts as not created.

For the permission helpers I will write the parameter and return types as GartaNia.Fundamentals.Enums.Function rather than `[Function]`. The same kind of qualification is happening to NodeType in the hotkey model and to DocumentVersion in the document provider, which suggests the short names have become ambiguous or now bind to something else. The Case labels inside these helpers still use `[Function].AB_ModifyContacts` and similar. Those probably still resolve to the enum members, but I need to confirm at compile time that they bind to the same enum as the newly qualified parameter. If they bind elsewhere, the Select Case comparisons would quietly compare different types.

Any caller that invoked Save through an IEditableObject reference will stop compiling once the binding is gone. I need to search for such calls and change them to call the concrete contact type. Callers that used GetPrimaryKey or ObjectIsCreated through ICustomData need the same check, and so does any remaining ICustomData implementation on this class. Tests should cover a few things. GetPrimaryKey called through IEditableObject should return the contact id. ObjectIsCreated should be false for id 0 and true for any other id. HasABPermission should give the same results as before, including returning False when aBPermission is Nothing and permissions are in force. Both Save overloads should still save when called directly on a contact.